The help plugin's code copies a boolean into a second local before testing it, for example flag8 = flag and then if (flag8). This makes the path-normalising and help-set lookup code harder to read and review. The redundant locals should go, and behaviour must stay exactly the same.

In the folder-path helper, the code computes flag as "str1 does not start with /", then copies it into flag8 and tests flag8 to decide whether to prepend a slash. flag2 and flag9 do the same for the trailing slash. The help-set getter does the same again: flag records whether helpSet is null, flag8 duplicates it, and only then does it call getResource on helpSetPath. The copies are never reassigned or used again, so testing the original variable is exactly equivalent.

I keep the named flag locals and test them directly. Inlining the conditions into the if statements would also work, but the smaller step keeps the change obviously behaviour-neutral. A folder with both slashes still stays unchanged, and a null folder still throws at StartsWith. A null lookup result is still not cached. The same pattern probably appears elsewhere in the project and needs a look. Tests should pin down "a/b" becoming "/a/b/" and a missing resource being searched for again on every call.